The annotated `docx.read` output goes wrong in three situations, and users on a German-style locale also see a formatting error. Paragraph spacing must always come out in points with a dot, so 150 twips is "7.5pt", whatever the host culture. A field nested inside another field, such as a PAGE inside an IF result, should read as one field of the outer type whose text joins both results. In a banded table whose look turns on the first row, the header row must not take part in banding, so the first body row gets band 1 and the next gets band 2.

The reader probably formats point values with the current culture. Under de_DE that gives "7,5pt", which is wrong in a format property that callers parse. Field handling probably pairs begin, separate and end markers without tracking depth. An inner field's begin or end then closes the outer field early, or splits it into several field children. For banding, the reader probably counts every row from the top when it picks band1 or band2 shading. When the table look sets FirstRow, the header is then counted as a banded row and every row after it gets the wrong parity. I still need to look at the reader code to confirm each of these causes.

For numbers, the fix is to format with the invariant culture wherever a pt value becomes a string. Setting the process culture is not enough, because the service may run under a user locale. Fields need a depth count. Only the outermost begin starts a field node, and only its matching end closes it. The field type comes from the outer instruction, and the text collects the result runs from every depth. For banding, I skip header rows when computing the band index if the table look enables the first row. The HTML renderer has similar concerns, including section counting that now includes continuous breaks, so it should get matching invariant formatting.

Edge cases are the nested field's own instruction text, which must not leak into the text, and the leading space in " pages", which should join to give "3 pages". A table that has no TableLook, or has FirstRow false, should keep banding from the first row.

The test builds a paragraph with a PAGE field inside an IF field, 150 twips of spacing before, and a three-row table styled "Banded" with FirstRow on. It runs the service under "de_DE.UTF-8". It checks that spaceBefore is "7.5pt" and that there is exactly one field child with fieldType "IF" and text "3 pages". It also checks that row 2 is shaded AAAAAA and row 3 is shaded BBBBBB.